Several gameplay and debug-panel faults need fixing and covering with tests. Pressing Start on a first run and then closing the tutorial should leave the game screen showing with play running, but play does not start. A player who turns back into their own trail before the head has reached the middle of the next cell survives when they should die. After respawning, a player's trail should begin on their own base. The debug panel shows one line more than its line setting. Once the panel is hidden, turning debug mode back on cannot show it again.

The Start-then-close path runs HideAllWindows, shows uiGame and calls StartGame, but the tutorial is never marked as seen. StartGame probably still treats the run as a first run, so the game stays stopped. Marking the tutorial finished when the close button is pressed should fix this. The test is: Fresh, click btnStartClick, then btnTutCloseClick, and assert that uiGame is active and m_bGameStopped is false.

In CPlayer, a quick reversal leaves the head aimed at endHeadPos, a cell already in its own road. The head snaps into that cell without checkRoad ever being run on it, so the player survives. I want endHeadPos checked as the head enters it, with an early return on m_bActive both before and after the check. The test drives the keys, waits in 0.02 steps (at most 50 of them) until GameData.IsRoad reports endHeadPos as the player's own road, presses DownArrow, and asserts that cHead is inactive. For the respawn case, m_bPathStart is not cleared when state is reset, so the first pathGPos entry probably comes from a stale state. I reset it in both reset paths, along with txtName. The test asserts that getBaseID of pathGPos[0] equals m_nPlayerID. The boost charge also needs an m_bActive guard.

DebugManager has two faults. Update deactivates its own gameObject, and once that happens Update never runs again, so setting DebugMode back to true does nothing. The fix is to toggle the children instead and to key the check on debugText.gameObject.activeSelf. A simpler-looking alternative is to move the toggle into another object's update, but that only adds coupling. The second fault is that the scroll loops use an inclusive bound, i <= start+debugLines, and end is temp+debugLines. Both count one line too many, so I change them to exclusive bounds and end = temp+debugLines-1. On an empty list end still becomes -1.

The existing scroll assertion changes, because the stray "Trace" line is one line too many and should no longer appear. The visibility checks move from the manager object to the text child, which is GetChild(0). After Fresh, the test sets DebugMode to true, waits, logs, and asserts that the text is active and contains the logged message. GameData's grid containers and its spawn-area check need a look at the same time.